The app crashes or misbehaves when the server is down or sends back something unexpected. This happens when it loads the norma list, when it loads the form lists, and when it logs in. The same goes for a failed request, an error page that is not JSON, or JSON that lacks the expected fields. In every such case the call should simply report failure so the user sees the usual error message and stays on the current page. Also, sending a report over a connection that never completes should count as a failure.

Right now each fetch checks only for a transport error and then calls JArray.Parse or JObject.Parse on the raw content. That has two problems. An HTTP error status with an HTML or empty body reaches the parser and throws a JsonReaderException, which escapes the async method instead of returning false. Valid JSON of the wrong shape makes the parser throw as well, and an object missing "departamento", "id" or "token" gives a null token and then a null-reference or cast failure further on. The report send checks ResponseStatus == Error, so TimedOut and Aborted still count as success.

I want one small helper that returns the parsed JToken only when response.IsSuccessful and the body parses, and null otherwise. Each caller can then use "as JArray" or "as JObject" and check for null, so a wrong shape is covered by the same check. I'm not wrapping every call site in try/catch, because that would repeat itself and still miss the missing-key cases. For the lists, I check all six keys up front before clearing anything, so a partial reply does not leave the pickers half-emptied. For login, both id and token must be present before anything is written to Application.Current.Properties. For sending the report, I flip the check so that anything other than Completed is a failure.

The tests should cover two cases. A stopped server during login should show the credentials error. A restarted server that no longer knows the session should refuse the normas, giving the connection error message, and then also refuse the report, leaving the user on the normas page.